The JobManager_JobDetailGeneral contract describes its fields differently from its sibling contracts. Enum-typed members such as opType, agingOn, scanType and dataVerificationType are reported as nested-class fields, and are told apart from real entities only by a trailing flag. The 64-bit members are labelled with a different kind name than the one the other contracts use. The class-attribute lookup returns the Serializable attribute under the wrong key, and the DDBVerificationLevel reference is unqualified. The field metadata and attributes should follow the same conventions as the other JobManager contracts, so the serializer treats this message like its peers.

Right now, getFieldDef and getAllFields in this contract describe every enum-typed member (opType, backupOption, networkThrottleLevel, agingOn, scanType, snapToTapeStatus, dataVerificationType, verificationType, mediaInventoryType, snapDeferredCatalogStatus) as PrimitiveType.Class with the last argument true. A comment states the design outright: that final flag is the only thing that separates an enum from a nested entity such as sourceMediaAgent or dataAgingOption, which are also Class but carry false. The long-backed members (vsaParentJobID, totalNumOfFiles, retainedUntil, jobAttributes, jobAttributesEx) are described with PrimitiveType.Int64.

Neighbouring contracts use a different vocabulary. JobInfo describes jobStatus, opType and jobType as PrimitiveType.Enum with the flag true, and its 64-bit fields are being moved from PrimitiveType.Int64 to PrimitiveType.Long. RestoreJob's mailbox counters are being moved to Long as well. Anything downstream that switches on PrimitiveType therefore probably reaches a different branch for this message's enums and longs than for the same kinds of member elsewhere. An enum sent down the Class path would be handled like an entity, with the flag as the only safeguard. I'll align this file with the Enum and Long kinds and not carry on with the Class-plus-flag scheme. Relying on a boolean to override the kind is fragile, and the other contracts already keep the flag true for exactly the Enum-typed fields. I'll leave the flag at true for the enums, because the same convention holds there, and drop the comment that explained the old scheme.

The nested entities stay Class with false. That includes sourceMediaAgent, dataAgingOption, clientUsedForPhaseLaunch and sendLogFilesOptions. I need to check each Class entry and make sure only real enums move, because reclassifying an entity as Enum would break its serialization. The vsaParentJobID comment says the 64-bit kind must agree with the long backing field and with the (long) unboxing in setFieldValue. Long still meets that, and the field ids and names stay the same.

DDBVerificationLevel is used in three places: the private field, the public property and the cast in setFieldValue. I'll qualify all three as ValroRen.DDBVerificationLevel. Leaving it bare probably makes it ambiguous or unresolved once the imported namespaces shift. The summary contract, for example, is switching its using from NorroFenDataContract to CvEntitiesDataContract. The qualification has to match in every place, or the cast and the property type won't agree.

In getClassAttribute, the case that returns a new System.SerializableAttribute is keyed on AttributeEnum.ManagedMessage. It should be AttributeEnum.Serializable, so a caller asking for the Serializable attribute actually gets one. A caller asking for ManagedMessage then falls through to null. That is probably fine, but I should check whether any caller relies on the old key. The DataContract and MessageStruct cases, including the XmlRoot with IsNullable=false, don't change.

Both getFieldDef and getAllFields have to change together. The serialized shape comes from getAllFields, so if the two disagree on a kind, the same field gets described two ways. A test should round-trip a JobDetailGeneral with non-default values in every enum field and every long field, including a value above the 32-bit range for jobAttributes and retainedUntil. It should also assert that getFieldDef and getAllFields return the same kind and flag for each id, that each enum field comes back as Enum with the flag true, and that each entity comes back as Class with the flag false. One more check should confirm that getClassAttribute(AttributeEnum.Serializable) returns a SerializableAttribute.